A pocket or blind hole that is shallower than the board is milled all the way through. The end mill's depth passes ignore the hole's depth and always finish at base minus 2 mm. Holes that do not go through should stop at their own bottom. Through holes should keep going to −2 mm.

Right now the pass list starts at thickness minus stepDown and adds a level for each step while currentZ stays above zero. It then always ends with a pass at −2.0. The hole's depth only reaches the drill, so for an end mill a 10 mm hole in a 20 mm board still gets 13.5, 7.0, 0.5 and −2.0. I want to work out a bottom Z from the depth. If depth is less than thickness (with a 0.001 tolerance so float noise doesn't turn a through hole into a blind one), the bottom is thickness minus depth; otherwise it is −2.0. The loop then stops above the larger of that bottom and zero, and the final pass is the bottom itself.

Keeping zero as a floor means the through case behaves exactly as it does today. I'm changing the stop value rather than building a second loop for blind holes. A test should pin down that 20 mm with a 6.5 step gives 13.5, 7.0, 0.5, −2.0 for a through hole and 13.5, 10.0 for a 10 mm deep one. It should also cover a depth equal to the thickness, which should still cut through.